The full extents reported for loaded data follow whatever part of the map is currently on screen, not the datasets themselves. Asking for full extents should give one box covering every loaded dataset, whatever the view, so zoom-to-all works.

In the loop over datasets, I already fetch each dataset's box into sFullExtents with GetDatasetExtent. But both the first-dataset branch and the later-dataset branch split GetViewExtent into the min and max corners, so sFullExtents is never used. The result is the current view box, repeated for every dataset, and it changes whenever the user pans or zooms. The fix is to split sFullExtents in both branches. The existing structure then works as intended: dataset 0 seeds Extents, and each later ds_Extents can only push an edge outward through the comparisons. I prefer this to calling GetDatasetExtent again inside SplitExtent, because the value is already held.

A test should check that the sample loads to a 0,0 to 5000,5000 box. It should also use a wide overlay next to a small one and expect 5,1 to 30,40. That pins what GetDatasetExtent yields for very wide datasets, which still needs a look.